The raid test stops once the raider enemy exists. It never checks that the raider survives the following frames, or that the UI can show its minimap indicator each second without throwing. A regression there would go unnoticed. The test should cover that stretch of play.

AConnectedStreamsRaidComesAsEnemiesLedByTheRaider connects a stream and triggers a raid. It then asserts that there are as many enemies as the raid has viewers, and that the single entity with a TwitchUserNameComponent is named "raider" and carries Enemy. That is where it ends. Anything that happens once the raider is actually in play goes unchecked, including the per-second minimap indicator update for a named Twitch enemy. An exception there, or the raider being killed straight away, would pass the test.

I'll extend the same test instead of writing a new one, since the setup is costly and the raider entity is already in hand. After the existing asserts I run 180 frames, which should cover at least one of the once-a-second UI updates. I then assert that the raider has no Dead component and that Logged contains no "Exception". The frame count is an inference from the frame rate, so it is worth confirming against the project's timing. I'll also update the test's description comment so it mentions the minimap indicator.